The objective config components override Awake but never run the base class's initialization, so whatever the base sets up is skipped. The event wiring also guards on Action while using _action, which can throw a null reference or leave handlers unwired. Both components should initialize fully and subscribe reliably.

Today this component's Awake override goes straight to resolving _completable from Action and never calls base.Awake(). Whatever the base class does in its own Awake is silently dropped, and a sibling objective config component has the same omission. Calling base.Awake() first is the smallest fix. I'm keeping the override instead of removing it because this class still needs its own lookups after the base runs. The other affected class needs the same one-line call.

The subscribe and unsubscribe blocks check Action for null but then attach onAct and onReset through _action. These are two different references. If Action is assigned but _action never resolves, the code dereferences null. If _action exists without Action, the handlers are never wired. Guarding on _action, the reference actually dereferenced, closes both cases, and the check stays symmetric so unsubscription mirrors subscription. Where _action is populated still needs a look; it is probably the base Awake, which would make the missing base call the real root. A test should build the component with and without an action and assert that enabling and disabling throws nothing and that acting triggers onAct exactly once.